The property dialog tests only check what the circuit properties dialog writes through GalriVia: the sheet size coming back as a paper format, and the page division labels of the count modes. The dialogs themselves are not tested. Nothing confirms that pressing OK in the object properties dialog stores the typed designation on the component. Nothing confirms that the circuit properties dialog stores the description and closes with OK. Nothing confirms that the object dialog refuses to fill for a component that has since left the circuit. I want these behaviours covered, with the dialogs opened the way the main window opens them, so regressions in the dialogs show up.

Today the test class stays at the GalriVia level and never builds a _c22_ or a _cdf_. Both dialogs take the main window in their constructors (_c86_.19.cs and _c86_.13.cs show how), so a test has to supply one. I do not want to show or load _c86_, because its Load does work that does not belong in a unit test. So I construct it with an empty argument array and leave it unloaded. The dialogs probably read its options, so I set _f11e2_ to a new _c86_._c88_(main, null, null), following what _c86_.3.cs does. A small MainWindow helper keeps that in one place. I still need to check that the other null constructor arguments, and the null _c166_ passed to FTCircuit, are tolerated along the paths these tests take.

The controls I need are private fields: textBoxObjectID and ButtonOK on _c22_, and _fa7_ and ButtonOK on _cdf_. A small Field helper reads them by reflection. To press OK I call the protected Button.OnClick by reflection rather than PerformClick. PerformClick probably does nothing on a form that was never shown, because the button cannot be selected then. Showing the dialog modally would block the test. Driving the click handler directly runs the same code the user triggers and needs no message loop.

I want three cases. First, an object properties dialog opened in mode _e48_ on a component in a fresh circuit: _f72_ should report true, and after the text box is set to "1V1" and OK is clicked, comp.designation should be "1V1". Second, the edge case: the component is removed from circ.Components after the dialog is constructed but before _f72_ runs. _f72_ should then return false rather than filling from a component that no longer exists. Third, a circuit properties dialog in mode _e75_: after "Press line" is typed into the description box and OK is clicked, DialogResult should be OK and circ.description should read "Press line".

Each dialog sits in a using block so its handle is disposed. I check the circuit's description after disposal to prove the value was written through and is not just held by the dialog. The file needs System, System.Reflection, System.Windows.Forms and EvviVan imports for these types. I also extend the header comment to say these tests drive the dialogs on an unloaded main window. The existing GalriVia tests stay as they are.